The host-member callback in the JSC engine casts integer literals to `UIntPtr` when it checks the argument count and when it builds the error object for a thrown exception. The casts add noise and are probably flagged as redundant by the build. They should go, with behaviour unchanged.

The callback rejects calls where `argc` is below two or `argv[0]` is not an object of `HostClass`, by throwing `InvalidOperationException`. The catch block turns any exception's message into a JS string. It passes that string to `JSObjectMakeError` with a count of one and stores the result in `*exception`. Both counts are written as `(UIntPtr)2` and `(UIntPtr)1`. `argc` and the count parameter of `JSObjectMakeError` are probably native unsigned integers, which in current C# are the same type as `nuint`. A non-negative constant literal converts to them implicitly, so the explicit casts do nothing.

I'm dropping the casts, not switching them to `(nuint)`, because the literals already say what is meant. The comparison and the argument value stay the same, so nothing else has to change. I'd still check the project's language version to be sure the implicit constant conversion applies to `UIntPtr` here. A test should confirm two things: calling a host member with fewer than two arguments still raises a JS error carrying the message "Host member called on a non-host object.", and a valid call still works.